The message-wrapper classes in the rpc namespace put `[DefaultValue((string) null)]` on properties that are not strings: `PBRequest`, `PBCommonRequest`, `PBResponse` and `PBCommonResponse`. The cast is misleading. The attributes should say plainly that the default is null, without pretending the members are strings.

Each message-reference property in this wrapper (request, commonRequest, response, commonResponse) has a `ProtoMember` attribute plus `[DefaultValue((string) null)]`. The members are class types such as `PBMistyInviteMessage.PBRequest` and `PBCommonResponse`, so the string cast has nothing to do with their type. Readers may think the field is string-typed or that the cast matters. Writing `[DefaultValue(null)]` gives the same meaning with less noise. It should still resolve to the string overload of the `DefaultValue` constructor, so the stored value is a null reference as before. I'll confirm it compiles without an ambiguity error. I'm not changing the `ProtoMember` numbers, names or the order of attributes.

The same pattern shows up in the sibling Misty message files (Reset, Refresh, InviteRefresh, Rank, Prepare, InstancePassReward and others), so I'll clean them up together. Some of those also get their nullable getters and setters simplified with `??`. A round-trip serialization test should check that unset members still serialize as absent and come back as null.